The bath scene's UI misbehaves in a few ways. The hint arrow by the done button slowly drifts sideways each time it is shown again, instead of bouncing from its laid-out spot. Rapid progress updates can finish the current bath step more than once, and a full bar still reacts to new values. The place-baby and take-baby drag gestures always aim at the boy's spot, even when the baby is a girl. Showing and hiding the thermograph quickly lets its animations fight. All of these should behave consistently, because they break the step flow and confuse players.

The done-button arrow drifts because _arrowPos is a Transform that points at _arrowAtDoneBtn itself. ShowArrowAtDoneBtn(true) copies the arrow's local position onto itself, which does nothing. It then starts a yoyo DOLocalMoveX toward its current x minus 15. Hiding calls DOKill, which freezes the arrow wherever the loop happens to be. The next show takes that frozen spot as the new base, so every show and hide cycle can move the arrow further. The fix is to take the arrow's localPosition once at setup and keep it as a Vector3. Each show then resets to that value and bounces relative to it. I keep the 15-unit yoyo offset as it is.

The progress bar starts a 0.15-second DOTween every time a larger value arrives, and nothing stops the tween that is already running. Several tweens can therefore run together. The OnComplete check finishes the current step once the width is within one unit of BAR_FULL_LENGTH, so more than one of them can pass that check and finish the step repeatedly. Once the bar is full, a slightly larger fraction from float noise still passes the "progress > spaceLength" test and starts yet another tween. I want two rules. A new value replaces the running tween, and a bar that is already full ignores new values. Calling DOKill on _progressBar only reaches a DOTween.To tween if that tween is tagged, so the new tween needs SetTarget(_progressBar). I use BAR_FULL_LENGTH - 1 for the full-bar guard so it matches the tolerance the completion check already uses. I could have guarded the completion itself with a flag. But that would add state that ShowProgress would then have to reset, while killing the old tween keeps only one live candidate, which is simpler. The care-for and toys controllers have the same SetProgress pattern, and they get the same treatment with their 379 threshold.

One case matters: killing a tween does not run its OnComplete. So if a tween that would have filled the bar is replaced by a newer, larger value, the newer tween must still reach full and finish the step. Clamping progress to 1 ensures this. A smaller value can still replace a running tween, because the "progress > spaceLength" check compares against the current width, not the running tween's target.

ShowPlaceBabyGesture and ShowTakeBabyGesture accept isBoy but always pass _gestureBoyPos. They should pick _gestureGirlPos when the baby is a girl. ShowHorizontalDragGesture already receives isBoy, so only the position argument needs to change. I still need to check that _gestureGirlPos is actually assigned during setup.

In ShowThermograph, showing snaps the panel to _topHidePos and probably tweens it in, while hiding probably tweens it out. If these overlap, they fight over localPosition. Calling DOKill on _thermograph at the top of the method, before either branch, stops that. This assumes the thermograph's tweens are created on the transform itself, so DOKill reaches them. I should confirm that.

For tests, I want to pin down the following. Showing and hiding the arrow many times, including partway through the bounce, always restarts it from the same local position. Two quick progress calls that both reach 1 complete the step exactly once. A call made after the bar is full leaves the width unchanged and does not complete anything. The girl's gestures target the girl position. Toggling the thermograph quickly leaves it at the end position of the last call.